When a page is named from a template, the name is built with only the page itself. The template can't use that page's OCR text or its document's metadata fields. Also, Roman-numeral page-number detection is tested against an enum member name that no longer matches. Template names should use all available page data, and Roman numbering should be classified correctly.

In the template branch of the naming code, BuildNamingContextAsync gets only pageVm.Page, so placeholders that depend on recognised text or document fields can't be filled. An ocr value is already in scope there, and CollectMetadataAsync can return the document's Fields by DocumentId. So I pass the page, null for the second argument, the OCR result, and those fields. I await the metadata inline and don't cache it. This is probably a small cost per rename, but I should check that CollectMetadataAsync doesn't prompt the user or touch UI state. It could also be called with a document that has no metadata, and that case still needs a look.

The page-number candidate mapping compares candidate.Kind against RomanHeader. The evidence enum now seems to use the member name Roman, so I change the comparison to match. Otherwise nothing is classified as Roman. Tests should cover two things. First, a template name that uses an OCR or metadata placeholder resolves correctly. Second, a Roman-kind candidate maps to PageNumberNumeralSystem.Roman and any other kind maps to Arabic.